Enabling or disabling a single PostgreSQL trigger from the tool fails. The DDL generator assumes the trigger's parent is the table it belongs to. For PostgreSQL triggers the parent is the schema, so building the ALTER TABLE … ENABLE/DISABLE TRIGGER statement throws or names the wrong object. Enable and disable should produce a statement against the trigger's own table, so users can toggle individual triggers.

Right now both GenerateEnableDdl and GenerateDisableDdl take model.Parent.Object, cast it to DbObjectModel, and use its ModelName.ValidFullName as the table in ALTER TABLE … ENABLE/DISABLE TRIGGER. The existing comment admits the cast throws unless Parent is the table. For a PgSqlTriggerModel the parent is the schema, not the table. So either the cast fails, or, if the schema also passes as a DbObjectModel, the statement names the schema instead of the table. The table a trigger fires on is its target, so the correct object to read is model.Target.Object.

I could search up the hierarchy or special-case the schema. But Target already means "the table this trigger is on", and that is exactly what ALTER TABLE needs. So I'll switch both methods to Target and rewrite the enable comment to say so. The disable path has the same flaw and must change too. The cast stays, so a trigger without a resolved target would still fail. Whether Target can be null for PgSqlTriggerModel probably needs a look. A test should check that both methods emit the schema-qualified table name from the target together with the trigger's ValidName.